The generated list page writes an entity's collection display name straight into a C# string literal. A quote or backslash in that name breaks the generated client code and the module fails to compile. The title should appear exactly as the user entered it, whatever characters it contains.

The list page generator builds the constructor body as an interpolated string. It sets Title by wrapping entity.CollectionDisplayName in literal quotes. The name is user-supplied metadata and nothing escapes it. A double quote ends the literal early, a backslash starts an escape sequence, and a newline splits the literal, so the client assembly either fails to compile or shows the wrong text. The plugin generator's navigation button code has the same flaw, and I'm fixing it there in the same way so a name round-trips identically in every place it appears.

I could write my own replace of quotes and backslashes. That would still miss control characters and line breaks. Roslyn's SymbolDisplay.FormatLiteral with quote set to true returns a complete, correctly escaped C# string literal including the quotes, so I emit its result directly and drop the hand-written quotes. That needs a using for Microsoft.CodeAnalysis.CSharp. A test should publish a module whose collection display name contains a quote, a backslash and a newline, and check that it compiles and the page title matches the name exactly.